Across the UI scripts, cloned prefabs and template objects are cast back to GameObject after Instantiate, using "as GameObject" or "(GameObject)". Unity's generic Instantiate already returns the argument's type. The redundant casts add noise and compiler or IDE warnings. Clean them up everywhere without changing behaviour.

In EliteInstanceInfoFrameWrapper, both loops that fill GridDesc clone DescItem with "Instantiate(DescItem) as GameObject". The first loop runs for i from 0 to 1 and the second runs once per constains.Constrans entry. Each clone is then activated, parented and positioned at top. If DescItem is a GameObject field, which it probably is, the call resolves to the generic Instantiate<T>. That overload already returns GameObject, so the "as" does nothing. It could never yield null here, and the null check someone might expect after an "as" is pointless. I'll drop the cast in both places.

The same pattern appears across many wrappers, in both forms: "as GameObject" and "(GameObject)Instantiate(...)". That includes calls on Object and GameObject and on ".gameObject" expressions. I'll sweep them all the same way. I still need to check each argument's declared type. If a field is typed as Object or Transform, removing the cast changes the inferred type or breaks the build. The compiler will flag those. No runtime behaviour should change, so a clean build plus the screens that list items still filling their grids is enough to verify.